If the planner is given a 42 % marginal tax rate for the savings phase, it derives a taxable income of about 277,825 € (where the 45 % rate starts) instead of about 66,759 €. The income should be the first one whose marginal rate actually reaches the entered rate.

ZvEZuGrenzsteuersatz bisects between 0 and 1,000,000, moving the lower bound up whenever BerechneSteuern reports a Grenzsteuersatz strictly below the target. Inside the 42 % zone the computed marginal rate probably comes out a hair under 42 because of floating-point rounding. So every income up to the 45 % step counts as "below", and the search slides to that step. The 2024 tariff formula puts the real crossing at z = 1,803 / 362.38, which is about 66,759.40 €.

I give both comparisons a tolerance of 1e-6 percentage points. That means the early-out check at the upper bound, and the check inside the loop. The early-out needs it too, or a top rate computed just short of its nominal value would return 1,000,000. In the progression zone the rate rises about 0.00036 points per euro, so this tolerance moves the result by only a fraction of a cent. That is harmless. A test should run 2024 with 42 % and check zvEHeute equals 66,759.